Notification e-mails and text messages are never sent for records that have a subscriber configured. Each notifier starts with empty address and phone strings, asks the shared address lookup to fill them for the record's table name and EntryID, and sends only if the address is non-empty. Today the strings come back empty every time, so every notification is silently skipped. Every notifier that uses this lookup should see the configured e-mail address and phone number, so that subscribers get their messages again.

In this file, five notifier methods declare userEmailAddress and userPhone as empty strings. Each then awaits Utils.GetEmailSmsAddress with m._TableName, m.EntryID and those two strings, and afterwards checks userEmailAddress != "". The strings are passed by value, so nothing the helper does can reach the caller's locals. The check therefore always sees "", and the e-mail body and send are always skipped. The same pattern appears in the other notifiers across the project. An async method cannot take ref or out parameters, so making the parameters by-reference is not possible while the lookup stays awaitable.

The fix is for GetEmailSmsAddress to return the address and phone together as a tuple. Each caller then deconstructs the result into its own locals: here (userEmailAddress, userPhone), and elsewhere emailTo/smsTo, ToEmail/ToSMS and so on. This keeps the lookup async and keeps the calls nearly identical. I keep passing the two strings as arguments, so the signature stays compatible and the edit is one line per site. The helper's own return statements still need a check that they return the values they look up, in the right order.

The meaning of an empty string does not change: "" still means no subscriber, and the checks that follow stay as they are. Since e-mail and text are independent, a record with only a phone should still get the text. Every caller across the project needs the same edit, and any missed site compiles but silently sends nothing. A test should set up a record with a configured address and phone and confirm both come back and a mail is sent. It should also confirm that a record with neither still skips sending.